When I sign in and pick a previously synced machine on the machine screen, then choose to download its settings, the sync window ignores my choice and selects the first machine in its list. It should open with the machine I picked already selected. Separately, when a user adds a machine with no machines yet on record, the stored list starts with a stray comma. The first machine should be the whole list, so the local list matches what the server holds.

In the download branch of the continue handler, the code calls frmMain_instance.Sync_This_Device with an empty string, so the user's selection in lstPreviouslySyncedMachine is thrown away. frmSyncThisDevice can now take a suggested machine in its constructor and selects it when it is in its list, falling back to the first entry. So I need to pass the selected item's text, read with GetItemText on SelectedItem. Sync_This_Device probably forwards that string into the form; I still need to check that. If nothing is selected, GetItemText gives an empty string, and the form falls back to index 0.

The add-machine success path always builds machines_running_sync as the old value plus "," plus machine_id. With an empty value that leaves a leading comma. I'll add the comma only when the existing value's Length is greater than zero. That assumes the value is never null, which I should confirm.

A test should sign in, select "laptop", check rdoDownloadSettings, click continue, and assert that the sync form's list has "laptop" selected. The empty-list append could get its own assertion.